The stage battle tests stop at the moment a stage is won. Nothing checks what the player sees next: the reward screen with its face-down cards, the money the server credits, opening a card, the clear result, and the return to the lobby with the stage marked cleared. A first launch on an account that has not played the battle tutorial is not tested either. That path should go from the intro into the tutorial stage, played by the tutorial's own party. Both flows are the first thing a new player sees, and a break in them would go unnoticed.

The current stage test boots a world and starts a stage from the lobby. It checks that the party and the stage's monsters spawn, steps the engine 30 frames and checks that the level is in progress, kills the enemy, and waits for `Level.eState.EndLevel` with `eResult.Success`. Then it ends. Its name, `StageStartedFromTheLobbyLoadsTheLevelWhichSpawnsThePartyAndTheStageMonsters`, says as much. Everything after a win goes unexercised: the round-end and reward calls to the server, the reward panel, the clear result, and the trip back to the lobby.

The screens for that phase are opened by prefab through `PanelRoot.Show`. In the test world their parts have to be wired before they can work, and the level scene initializer now wires the loading hero's stars, the reward panel's three cards and its buttons, and the clear result. That gives the test something real to click through, so I am extending this test rather than writing a second one that would repeat the whole setup and battle. The test gets renamed to cover the full round.

Before killing the enemy I load the server's answer into `world.Server.State`. The reward is gold worth 100 at index 1, two candidates worth 50 and 200 at indices 2 and 3, and `cur_money` is 1100. After the win I wait up to 3000 frames for `UIPanel_Level_Reward`, then assert that `Player_Info.instance.Gold` is 1100.

Next I click the card at list position 2, not the first one. That shows the drawn card takes `Reward_Info.instance.RewardItemList[1]`, the rewarded item, whichever slot was tapped. I wait for `reward.buttons` to become active, because the buttons stay hidden until a card is open. Clicking Exit should bring up `UIPanel_Level_ClearResult`, and that panel's Exit should load `Character_select`.

Waiting on the scene name alone is a poor signal, because the lobby's start is what matters. `SceneState_SelectChar` is internal to the game assembly, so I reach it by reflection off `typeof(RootScript).Assembly` and read its `isStarted` property. Finally I assert that `StageManager.instance.FinedStageAllGroup(1).isClear` is true, so the win is recorded on the stage.

The tutorial gets its own test, because its route is different: a login without history flags, then the intro, then a tutorial stage. The login has one character, 501, of record 1001, placed in the party. On the `SceneState_Level` prefab I add one entry with record 1002 to `tutorialHeroList`, then call `patcher.OnStartGame()` and wait up to 6000 frames for the level scene to finish loading. The test pins three things: the stage index is 100000, the level is a `Level_Tutorial`, and the party leader's record is 1002, taken from the scene rather than the account's 1001.

One edge case needs a look. The prefab edit to `tutorialHeroList` probably persists across tests within the same process, which could leak into other tests. The initializer's early returns on already-populated lists suggest prefab state does outlive a world, so this deserves checking. Another point is that the 3000-frame bounds only cap the waits; the conditions themselves decide when each wait ends.